The "first result" and "first back" analytics events are never sent to players who have not yet seen a result screen or gone back. These one-time events should fire exactly once per install, on the first occurrence. Today first-time data is missing from tracking.

The guards read `PlayerPrefs.GetInt("isFirstResult", 1)` and `PlayerPrefs.GetInt("isFirstBack", 1)` and compare the result to 0. The default of 1 marks a fresh install. So on a new device the check fails, the block that sets the key to 0 and builds the tracking properties never runs, and the key is never written. The event therefore never fires. The intent is plainly "still 1 means first time", so the fix is to compare against 1. I keep the default and the `SetInt(..., 0)` inside the block, which makes each event fire once and then stay off.

The same inverted check appears in at least one other UI class for both keys. Because the keys are shared, whichever screen hits the condition first sends the event and clears the flag for the others. That seems intended, but it still needs a look. The remaining files probably need the same fix, so I'll search the project for every read of these keys. A test should start from cleared PlayerPrefs and assert one event on the first result or back, then none on the second.